The two notification read paths, for current notifications and for notification history, build their Context and Key parameters with an explicit object cast on the DBNull fallback. The cast adds noise and is probably flagged by the analyzer as redundant. I want these parameter expressions cleaned up so the code reads plainly. Behaviour must stay exactly as it is: a null context or key still goes to the stored procedure as a database null.

At present both the call to sp_ReadNotifications and the call to sp_ReadNotificationsHistory pass Context and Key as DALParameter values of the form "value if not null, else (object)DBNull.Value". The cast exists because older C# needs a common type for the two branches of a conditional, and string and DBNull have none. The FromTime and FromId parameters are passed directly and stay the same.

With target-typed conditional expressions in C# 9 and later, the conditional can take its type from where it is used. The DALParameter value argument is probably typed object, so both branches convert to it and the cast is no longer needed. At runtime nothing changes: a non-null string is passed as the value, and null becomes DBNull.Value. I am removing only the casts in these four spots. I am not introducing a helper or switching to the null-coalescing operator, because `key ?? DBNull.Value` would hit the same type mismatch. A conditional that is not target-typed would hit it too.

Two things need checking. The project must compile with language version 9 or later. The constructor call must also resolve to a single overload whose value parameter is object. If DALParameter has several overloads, target typing could pick a different one or report an ambiguity, so I'll confirm the build is clean. A test should pin down that a null context and a null key still arrive as DBNull for both reads, and that non-null strings pass through unchanged.